The two fields in the main window class that hold UI lock lists are misspelled. They are `UIControPackets` and `UITempControPackets`, with "Contro" missing its final "l". They are used all over the partial class: in module detection, in the page 2 repeat and list runs, in the page 4 antenna test, and in comments and doc text. The typo makes them harder to search for and invites further misspellings. I want both renamed to their correct spelling everywhere, including comments. Runtime behaviour must stay exactly the same, because the UI locks and unlocks the same groups as before.

The two lists hold different things. `UIControPackets` holds the groups the connected module cannot use; each module case in the version switch clears and refills it. `UITempControPackets` holds the groups locked for the length of a run. In this file the list-run start path clears the temp list, adds the page, culture, light and set borders plus the U, Q, clear and save buttons, and disables them. The stop path for the list run, and the stop branch of the repeat run, re-enable the temp list and then pass `UIControPackets` back to `UIControlStatus` with true. That second call puts the module-specific restrictions back in place. The only problem is the spelling: "Contro" where "Control" is meant.

The fix is a plain rename, to `UIControlPackets` and `UITempControlPackets`. I'm not introducing new names or merging the lists, because they have different lifetimes. One is rebuilt per connected module; the other is rebuilt per run and has to stay intact until the matching stop branch. Keeping them as two lists and only fixing the spelling keeps the change mechanical and easy to review. C# will not compile if any reference is missed, so the compiler catches a half-done rename. It will not catch the spelling inside comments and XML doc text, though. The summary on `LockB02RepeatRun` and the comment above the version switch both name the fields, so I fix those by hand too.

The rename has to reach every partial-class file that touches these fields. That means the declarations and their construction in the window setup, `LockB02RepeatRun`, the module-detection switch, the page 4 antenna test start and stop, and the page 2 paths in this file. Other files probably reference them as well, so I'll search the whole project for "Contro" afterwards, in case another misspelled identifier or string uses the same stem. If any XAML or designer files use these names I should look at them too, though private fields are unlikely to appear there.

The edge case worth keeping in mind is ordering, and it must not change. Each stop path re-enables the temp list first and only then reapplies the module list. Reversing the order could re-enable a group that the connected module does not support. The comments also warn that the temp list must not be cleared or replaced while a run is active. A rename leaves all of this as it is, and I'm keeping every call in its current position.

There is no new behaviour to test, so a successful build is the main check. A quick manual check should then confirm that nothing moved. Connect an M516-class module, start and stop a page 2 list run and a repeated U or Q run, and start and stop the page 4 antenna test. After each stop, the groups that module cannot use, such as GB02SlotQ and GB03, should still be disabled, and the rest should be enabled again.